In this preset formatting code, the branch that handles nodes whose local-name code is 442 reads its "from" and "to" attributes by casting to a type with the opaque name `n608E`. That name tells a reader nothing. The lookup should cast to the descriptive length-pair attribute type so the intent is clear, and it must behave the same as before.

When `node.Name.LocalName.Code` equals 442, the code fetches two attributes through `node.Attributes.Get`, using the factories `names.n608F` and `names.n6090`. It casts each result with `as` to `Dalronia.Layout.Attributes.n608E` and goes on only if both are non-null. The type name `n608E` is unclear, and the attribute type this node carries is probably exposed as `LengthPair` in `Dalronia.Layout.Attributes`. I'll point both casts at `LengthPair`. I'm changing only the type names. The factory keys `n608F` and `n6090` stay as they are, since other code probably uses them and renaming them is a wider job.

The `as` casts still return null on a mismatch, so the `from != null && to != null` guard quietly skips the block if the stored attribute is some other type. That is the edge case to watch. If `LengthPair` were not the same type the factories produce, the block would stop running without any error. I need to check that `LengthPair` exists and that those factories produce it. A test should build a node with code 442 that has both attributes set and assert the block still takes effect. A second case should drop one of the attributes and confirm the block is skipped.